The ball message handlers in Game all take their Ball argument under the one-letter name `b`. These are ballInGoal, ballMissed, ballHitPost and ballDestroyed. The same handlers in GameController and ReactState use `b` too. The bodies read several flags off that argument, and the single letter makes them harder to scan. Behaviour should stay exactly as it is; the aim is readability only. The parameter should carry a descriptive name, consistent across these handlers, so that a check such as `b.isGolden` reads plainly as a property of the ball.

In Game, each handler subscribed to a ball event receives the Ball as `b`. ballInGoal increments match.playerNumGoals, plays crowd audio, and branches on `b.didHitDefender` and `b.isGolden` to update deflection and golden-ball counts in SettingsStore. ballDestroyed branches on `b.wentOverCrossbar` to count ballsOverCrossbarInARow and on `!b.wentInGoal` to reset playerNumGoalsInARow. ballMissed and ballHitPost take the same argument but their visible bodies never read it. Nothing is broken. The name just carries no meaning, so these flag checks read worse than they should.

I am renaming the parameter to `ball` in all four Game handlers. I am doing the same in GameController's virtual ballInGoal and ReactState's ballHitDefender, so the convention is uniform. I could rename only where the parameter is actually read, but leaving `b` on ballMissed and ballHitPost would keep the inconsistency I am trying to remove.

A C# parameter name is not part of a delegate subscription. Overrides may use a different name from the base method. So the MessageBus wiring, including ballHitDefender unsubscribing itself on the first hit, is unaffected. The one risk is a local or field already called `ball` in one of these scopes. A collision with a local would fail to compile. A field called `ball` would instead be shadowed silently, which is worse. I still need to check that each method body has no other `ball`, and that Game and ReactState have no field or property named `ball`. Subclasses of GameController that override ballInGoal can keep whatever name they use. No new test is needed; the existing goal, miss and achievement behaviour should simply be unchanged.